A MainScreen test builds a new account and clicks through every tutorial screen using a long hand-written list of commands. AccountTests already has helpers that do this same flow, but they are private. The test should reuse that one account flow so the two copies cannot drift apart.

In AccountTests, CreateAccount and Tutorials are private static helpers. CreateAccount types the champion name, steps through gender, skin and face, fills the email and password, and presses CreateAccountScript.Continue. Tutorials presses Tutorial1 through Tutorial10, skipping 4 and 9, and returns which ones were shown. A test in MainScreenTests repeats the whole sequence as an inline string array. If the screens or their order change, that copy breaks on its own. Making both helpers internal lets the other test class call them. Visibility is the only thing that changes, so AccountTests itself behaves the same.

The MainScreen test still presses LoginHandlerScript.CreateAccount itself. Then it calls CreateAccount with "M", "Mid" and "Face1" and calls Tutorials, ignoring the returned string. I still need to check that those arguments produce the same presses as the old list: MaleSelected, SkinPanel, SkinSelectionMid and the face continue. The test's existing assertions should still pass, namely loadedLevel equal to 3 and the four eat reminders.